When the control is saved before it has finished initializing, the folder path that was read in earlier is lost: the control writes an empty Path instead. Saving before initialization should keep the previously read path, so layouts survive an early save unchanged.

Today WriteXml always resets savedPath to null before checking the combo box. It then writes cmbFolders.Text only if that text is not Resources.StdLayerSearchPath and the folder exists on disk. Before initialization the combo box probably does not yet reflect what was read, so its text is the default entry or empty. The check then fails, and the path that ReadXml probably stored in savedPath is overwritten with null. A save in that window silently drops the user's folder.

I'll make the reset depend on _isInitialized. Once initialized, the current rule holds: a default or missing folder saves as null. Before that, savedPath keeps its read value unless the combo box already holds a real existing folder. I prefer this to copying the combo box text into savedPath during reading, because the combo may not be filled yet. It is worth checking where _isInitialized gets set. A test should read a path, save before initialization and get the same path back, then initialize, select the default entry and get a null Path.